When a quest runs out while the game is closed, the next online start should pay it and show the quest end window, just as an offline start does. Today the online start gets stopped by the ad handling in AdsMana.aiShow. The quest's progress should also come from the floor the player actually climbed in the tower. This matters because most players start online.

The quest-end test works around the problem today. It ages the start and end times in the kuesutoOn save (indexes 4 and 5) by 660 seconds. It also forces index 7 to 30 to fake reaching floor 30. Then it starts offline with a fixed seed and runs three seconds. The comment admits why: online, the end arrives before the ads have started, and AdsMana.aiShow stops it. So the test never covers the path real players hit.

Once the online start no longer swallows the end, the test should start online through Play.Start. Progress should come from the real best-floor record. So I set bestFloor[0] to 30 through ES2, with Application.persistentDataPath pointed at the save folder, instead of editing index 7. Whatever reads the quest's floor probably has to read that record, and that still needs a look. The test must pin down three things: the end window is active, its text begins with the quest-ended message, and the screen has no kuestHousyuBlock. That last check is probably some block on the reward that should be gone.